When the server's daily mission list gets shorter between two openings of the Daily panel, rows from the earlier, longer list stay visible. Only the current missions should show, and an empty list should show no rows.

DailyPanel sets buttonCount from Trophy.Length. It creates the buttons array only when it is null and grows it when it is too small. It never shrinks it. It then calls Setup on every entry, from button 0 up to buttons.Length. So after an earlier, longer list, the extra rows stay active and are set up past the end of the current data, which probably also puts errors in the log. I keep the array as it is, so the cloned rows can be reused, and set each row active only while i < buttonCount, calling Setup only for those rows. Destroying the extra clones would also work but wastes the instances. When the list is empty, the template button is hidden and I allocate at least one slot, so assigning buttons[0] still works.

In LobbyTests, after collecting, the test closes the panel and cuts GameServer.Daily to two entries. It reopens the panel and asserts that Mission(Clone)[0] is active and Mission(Clone)[1] is not. It also asserts that Engine.errors stays empty.